The Melretor test writes its own copy of the parameter XML under a random temp name, duplicating what the service tests already write. The two copies can drift apart. The test should produce the file the way the host does, named parametros.xml in its own folder.

Right now ExecutaStartsVelrozoWhichLogsTheFilesProcessoAndDealerCode builds the Processo/SiteCode/DealerCode/Caminho XML inline. It writes it to a GUID-named .xml file directly in the temp directory. ServiceTests.Run carries a near-identical string literal and writes it to parametros.xml inside caminho. If the format changes, one copy will probably be missed. The Melretor test also exercises a filename the host never uses.

I'll lift the XML writing out of Run into a public static helper on ServiceTests. It takes a folder, processo, dealerCode and caminho, and returns the path. Run calls it with caminho as both the folder and the Caminho value. The Melretor test gets a fresh GUID directory under temp, because the file is always named parametros.xml and must not collide between runs. It keeps "Nenhum", "4444" and "/tmp" as values. The expected log name Nenhum_4444_dd.log stays as it was, so the test should still pin that exact log appearing.